A work order can carry a text line, one with no stock code, such as a note for fitting work. When that work order is sent to the draft and opened in Salgsordre, the user should be able to click the text line's Nummer, Tab into Betegnelse, write the text in the note window, and then book the order. The invoice should hold the text line with its text, the item lines' total should be unchanged, and the ledger should balance. Today nothing checks this path end to end, and booking a line without a stock code is in doubt.

This test class already drives a work order through the UI and books it as a draft. It does not cover a line with no stock code. A text line has a null LagerKode. The booking path probably reads the first line's stock code and casts it straight to Lagerkoder, which fails on a null. Booking should instead treat a missing code as zero. That guard lives in the shared booking code. My part here is a test that reaches that code the way a user would.

The scenario has two stages. First, in Arbejdsordre (Work_order_2024), I add the order for customer WP-D1 with an item line of WP-1 x 2. I insert a new line and set its LinieType to Tekst, ending with Tab through SalesOrderJobTests.TypeCell, confirm, and book it to the draft. RunQueues then lets the draft settle. Second, in Salgsordre (SalesOrder), I activate WP-D1's order in GridOrders, press indlæs, and find the text line. It is the single row whose LagerKode and Betegnelse are both empty, and Single makes the test fail loudly if there is not exactly one. I click its VareNr cell and press Tab, which should open the note window. Then I book.

I drive the note window through the real dialog rather than writing Betegnelse into the cell. The bug lives in what happens after the text is entered through the screen, so setting the cell would skip the path I care about. The OnDialog hook types "Montering" key by key into NotatForm.tbNotat. It sets CbPayment to 1 on BookSalesOrderPrompt and accepts PromptPrint and FakPrompt with OK. For any other form it returns false, so an unexpected dialog is left alone instead of being silently accepted. The keys and DialogResult come from Windows Forms, so the file needs that using.

The test should pin down four outcomes. MainFormHost.Errors must stay empty, because the null stock code would most likely show up there as an exception. The invoice must have exactly one FAKLIN line with Betegnelse 'Montering'. The invoice lines' Ialt must sum to 200.00, which shows the text line adds no amount and the item line is intact. I pack the count and the sum into one string, formatted with the invariant culture so the decimal separator is stable. Finally, the Finansposter rows for the invoice's BilagsNr must sum to zero in BelobRV, so the ledger balances.

Cleanup matters because this test books for real. In finally I clear OnDialog and call the end action from StartBooking. I then delete the Finansposter by the booked BilagsNr, the Debpost for WP-D1, and the DocInvoice and FAKLIN rows tied to WP-D1's FAKHVD, and last the FAKHVD itself. The child rows go first because they are found through the head. After that I dispose the work order fixture and then the posting setup, in reverse order of creation.

One edge case needs care. The BilagsNr subquery reads from FAKHVD, so the Finansposter delete must run before FAKHVD is removed, or it will match nothing. Another risk is that the text line arrives with a Betegnelse already filled from the work order. Then Single would find no row, which points to the transfer rather than to booking. I accept that, since a text line still empty after the move is exactly the state the user meets.